The main form's tab control is named `controlTab1`, which breaks the designer's usual `tabControl1` convention and reads oddly. It should be renamed to `tabControl1` everywhere. That includes the form's own code, its designer file and the UI tests, which look the control up by name. After the rename the application should behave exactly as before, and the tests should still find the control and pass.

The tab control is declared and built in the designer file as `controlTab1`, and its `Name` property is set to "controlTab1". The form's handlers also refer to it. After a calculation they switch to `applicationWebServiceTabPage`, and after navigating the web browser they switch to `browserWebServiceTabPage`. The tests fetch controls by their name string through `Get<TabControl>("controlTab1")`. They do this in three places: in `Click`, which selects the button's tab before clicking; in the `SelectedTab` property; and in the startup test, which checks the four tab captions. Because those lookups go by the runtime `Name`, renaming the field and its `Name` without the test strings would compile but make the test lookups fail.

I rename all of it together: the field, the `Name` property, the designer comment, the `Controls.Add` and `SuspendLayout` calls, and both handler assignments. In the test file, every string becomes "tabControl1". A search for any remaining "controlTab1" strings, including the matching `ResumeLayout` call the designer probably emits, still needs a look. Nothing about behaviour changes. The existing tests are the check. The startup test should still list "Web service settings", "Project configuration", "Browser" and "Summary", and `Click` should still select the right tab. A stale name anywhere would show up as a failed lookup there.